The plan design query window always opens with the first school selected, and the first stage, grade and subject that follow from it. The caller already passes in the user's previous school, stage, grade and subject, but the window ignores them. The user has to pick them again every time. When the window opens, it should reselect those earlier choices wherever the lists still offer them.

Right now the static show method accepts schoolId, stageId, gradeId and subjectId but never uses them. It builds the window with only Owner set. During initialization the code sets SchoolListBox.SelectedIndex to 0. The comment says that starts a cascade which preselects the first stage, grade and subject. So whatever the caller passes is dropped. My plan is to store the four ids as private fields through the object initializer in the show method. Then, after the default selection, I walk each list box in cascade order: school, stage, grade, subject. In each one I select the item whose Id matches, if there is one.

I keep the SelectedIndex = 0 line as a fallback. Running the matching in that order matters, because selecting a school probably repopulates the stage list, and the same likely holds further down. If an id is missing at some level, that level keeps the cascade's default and the lower levels are still tried against whatever the cascade loaded. The loops skip null items. A test should open the window with ids that all exist and check that all four are selected. It should also pass a school id that no longer exists and check that the first entries stay selected.